Two problems remain in the app. Importing a settings file (.fbsettings) whose encrypted data is shorter than the nonce plus checksum crashes the import instead of reporting a broken file. Also, switching the interface language updates the main window but leaves the tray icon tooltip in the old language. Both should behave properly: a clear file error in the import dialog, and a tray text that follows the chosen language straight away.

When the language changes, HauptFenster resets headers, calls MenueTexteSetzen and ListeAufbauen, and stops there. ZustandMelden is probably what pushes the current state text to the tray, so the tooltip keeps its old wording until the next job run. The simple fix is to call ZustandMelden at the end of that language refresh. I could make the tray area listen for language changes itself, but ZustandMelden already picks the right text (ready or problem), and I don't want a second place doing that. For the import, the decryption probably cuts the decoded data into nonce, ciphertext and checksum without checking the length first. A very short payload then throws an exception outside the path that reports the file as broken. It needs a length check that gives the same umzug_fehler_datei error as any other unreadable file. The exact spot in the import code still needs a look.

In MenueTests I build the short file from a real export. I parse its JSON envelope, set Daten to "AAAA", import it with the right password and assert that the dialog's Fehler equals Sprache.T("umzug_fehler_datei"). Then the same dialog imports the real file, which shows it still works after the error. For the tray, I create an Infobereich before switching to English and assert that the last tray icon's ToolTipText equals T("tray_bereit"). Afterwards I restore the language and call Entfernen so no icon leaks into other tests.